Our logging helper exposes methods with unclear numbered names such as Error3, ErrorFormat6, InfoFormat2 and Debug3. These names say nothing about how the variants differ, so callers must look up which number takes which arguments, and the helper reads differently from the underlying logger it wraps. We want these methods to share plain names like Error, ErrorFormat, InfoFormat, Debug and Notice, with the argument list telling them apart. Existing log output must stay the same. Every caller, including the SQLite store's error handlers, has to keep building against the helper.

The static Log class wraps an underlying _log. Each wrapper carries a numeric suffix, and the number does not follow any visible rule. Debug3 takes one object. Debug2 takes an object and an Exception. DebugFormat2, DebugFormat3, DebugFormat4 and DebugFormat6 are different arities of the same call, and Notice2 and Notice3 are the params and single-string forms. In the store class, every other catch block calls Log.Error3 with a single message, either a bare StringTable entry or a concatenation, and one handler calls Log.ErrorFormat6 with a format entry plus date, name, act, rule, descr and the caught exception. Nothing about the numbers tells a reader what the method does. The underlying logger already uses plain names like DebugFormat and InfoFormat.

The fix is to collapse each family onto its base name and let C# overloading pick the variant from the arguments. I could add plain-named forwarding methods and keep the old ones. That would leave two spellings of every call and no reason to pick one over the other. I would rather rename outright and update every caller in the same pass. The store class is the largest consumer: Error3 becomes Error in each handler, and ErrorFormat6 becomes ErrorFormat. Others follow the same pattern, including the sync controller's Error3, InfoFormat3 and InfoFormat2 calls and the bandwidth limiter's InfoFormat3. The Error and ErrorFormat methods probably get renamed in the Log class alongside Debug, Notice and Info. I still need to confirm that before the store compiles.

The main risk is overload resolution changing which wrapper a call reaches. A single string argument to Notice prefers Notice(string) over the params form, because C# favours the non-expanded candidate, so that keeps its old target. DebugFormat with two or three trailing objects binds to the fixed-arity methods rather than params object[], which matches the old mapping. The IFormatProvider overload of DebugFormat only competes when the first argument converts to IFormatProvider. A string message never does, but a null literal as the first argument could become ambiguous. I'll check for that.

For the store, the ErrorFormat call passes six values after the format string, and the last is an Exception. I need to confirm which ErrorFormat overload it lands on. If it binds to the params object[] form, the exception stays a format argument, as it was before. A bare Error(string) call has to keep binding to the single-message form. It must not slide onto an Error(object, Exception) pair or a params variant.

The message text itself does not move. The StringTable entries, the concatenation order with name, val, srvName, curTime, typeRaw, fullName and pathTo, and the return values in handlers such as AppState.ex, MarkerStatus.NotPresentInBase and res = 0 all stay as they are. The forwarding bodies of the renamed Log methods are also untouched, so each still calls the same _log method as before.

For verification, the first check is that the whole solution builds with no numbered Log calls left anywhere, since any missed caller breaks the build. I'll search for the old names across the project. A test worth pinning down uses a capturing logger to confirm each renamed wrapper forwards at the same level with the same arguments. It should cover ErrorFormat with six arguments including an exception, Notice with a single string versus arguments, and the two- and three-argument DebugFormat forms. Those are the places where an overload could quietly pick a different path.